The mail category screen, UIEmail_Total, still refers to the old event and message identifiers: core events through EventMgr.CoreEvent and the per-type mail request through OpCodeCgGame. It also imports a logging namespace, Jion.Log, that it no longer needs. The project is consolidating on one core event enum and protocol ids named after the message types, and the rest of the mail UI is moving the same way. The screen needs to build and behave exactly as before against the unified identifiers. That means the same events dispatched and listened for, and the same request sent.

Today this screen wires itself up through EventMgr.CoreEvent constants. It listens for Email_click_Act to refresh an item. On load and again on dispose it dispatches ShowKingdomUIvisible with true. On dispose it also dispatches ShowUnion with EButton.BtnMail, and the close button dispatches Back with BackType.Prev. In fillContent it serializes a c2s_get_type_mail_request and sends it under OpCodeCgGame.OP_CODE_CG_GET_MAIL_OF_TYPE_REQUEST. Nearby mail code (UIEmail_ReadEnter, UIMsgEmailNew) and GuideDramaMgr are being moved to ECoreEventType for events and to message_id values named after the proto message. Once the old holders go away this file stops compiling, so it has to follow them.

The fix is a straight rename at every use site. EventMgr.CoreEvent.X becomes ECoreEventType.X, and the opcode becomes message_id.c2s_get_type_mail_request, which matches the request class being serialized. UIMsgEmailNew already sends the same request under that id. I keep the member names (ShowKingdomUIvisible, Email_click_Act, ShowUnion, Back) unchanged rather than renaming them. That way listeners elsewhere still match by identity. I also drop the using Jion.Log. No logging remains in this file as far as the visible code goes, but I need to compile to confirm nothing else relied on that import.

Some details need care. Some other callers cast the enum with (int)ECoreEventType.X, while this file, like GuideDramaMgr, passes the members without a cast. I need to check that EventMgr's AddEventListener, RemoveEventListener and the CoreEvent constructor accept ECoreEventType directly, or else add the same cast. Add and Remove for Email_click_Act must use the identical key, or the listener leaks past Dispose. The numeric value behind message_id.c2s_get_type_mail_request should equal the old opcode the server expects. If it does not, the request goes out under a different id, which is worth verifying against the protocol definitions.

As for checks, the project should build with no references to EventMgr.CoreEvent or OpCodeCgGame left in this file. At runtime, opening the category screen should fetch the per-type mail list and show the kingdom UI. A click that raises Email_click_Act should update the matching row. Closing should clear email_unread_num_list, return the BtnMail union state, restore kingdom visibility and navigate back to the previous page.